The commissions transactions form still uses its own names for the target server and for the permission checks on its buttons. The other transaction forms are moving to one shared set of server and permission names, and this form should follow them so the whole project uses a single vocabulary. Behaviour must not change. Its init, list, void and accounting requests should still go to the central cloud server. The new, view, void and print buttons should each still check the same right they check today, so users gain or lose no access.

Today this form sends all four of its requests to e_servidor.CLOUD through clscom.Api_Get and clscom.Api_Post. These are fact_trans_comisiones_init, fact_trans_comisiones_lista, fact_trans_comisiones_data_anul and fact_proc_fact_contabiliza_indiv. Before acting, each button calls sam3_core.PermisoLeerEspecifico on m_permiso with an invoice-specific member: FACTURAS_INSERTAR for new, FACTURAS_CONSULTAR for view, FACTURAS_ANULAR for void and FACTURAS_IMPRIMIR for print. m_permiso is filled by the init call, and if that call fails it stays empty.

The reason for the change is the vocabulary, not the behaviour. Every form has its own names for the same ideas. The cash transfers form uses srv_1 and crear/modificar/anular. The bank notes form uses SERVER1 and NUEVOS/EDICION/ANULACION. The payables notes form uses srv_cxp. Those forms are being moved onto shared names: local or central for the server, and e_perm_crear, e_perm_mod, e_perm_cons, e_perm_mant and e_perm_print for the rights. This form has to move too, or it will keep depending on names that are on their way out.

I map CLOUD to central, not local. The other forms that previously pointed at their own branch-style servers now use local, but this one talks to the cloud, and central is the member that keeps that meaning. For permissions I follow the mapping the other forms use. Insert becomes e_perm_crear, consult becomes e_perm_cons, print becomes e_perm_print, and void becomes e_perm_mant, because in the other forms anular also lands on e_perm_mant. I considered keeping a separate invoice-specific set of names, but that would defeat the point of one vocabulary. There is no modify button here, so e_perm_mod is not needed.

The risky part is what the enum values mean underneath. PermisoLeerEspecifico probably reads a position in the permission string based on the member's value. So e_perm_mant must land on the same flag that FACTURAS_ANULAR used for this module, and the same goes for the other three. That needs a look in the enum and in how the server builds the string. Likewise, central must resolve to the same endpoint that CLOUD did. The rest of this form stays as it is. That includes the accounting call, which sends a null body and does not inspect its response, and the empty-m_permiso path, which denies every button when init fails. The enum definitions and the remaining forms still using old members also have to change, so that the old names can go away without breaking the build.

A test should confirm that the project builds with the old members gone. It should also confirm that each of the four calls here targets the central server. Finally, given a permission string with exactly one right set, only the matching button should pass its check. Void in particular should be allowed only by the maintenance flag, and each denied button should show "Usuario No autorizado.".